When a bold italic font is picked for any address, name or zip code field on the postcard print screens, its font type box does not show "太字 斜体". The other styles display correctly. Every one of these boxes, on every form, should show "太字 斜体" for bold italic, so users can see which style they chose.

Each font type box is filled by a string switch that maps style names to Japanese labels, for example "Regular" to "標準". The switch value is probably the font's `FontStyle` converted to a string. `FontStyle` is a flags enum, so a bold italic style prints as "Bold, Italic", with a comma. It never prints as "Bold | Italic". The case for "Bold | Italic" therefore never matches, and the box never gets "太字 斜体". I still need to check which text a non-matching style leaves in the box.

One option is to switch on the enum itself, or to test `Bold` and `Italic` directly. Every neighbouring case already compares strings, though. Changing only the bold italic label to the text the enum actually produces keeps the change small and in line with the rest of the code. The same block is copied across several forms, covering the received and sending zip code, name and both address lines. Every copy needs the same edit, and a project-wide search for "Bold | Italic" should find any left over. A test should pin down two things. A bold italic font must produce "太字 斜体" in each box. "Regular" must still produce "標準".